The test file for plots, real-time bars and text bars calls native Module1 routines by short opaque names such as dfn, dwr, dwk, dwn, ecv, ecx, edb and edh. A reader cannot tell from a test which behaviour it checks without opening each routine. Module1 is getting descriptive names for these routines, and the tests need to call them by those names so they keep compiling. The tests should then read as a description of what they check. Test behaviour and expected values must not change, and routines that have no new name yet keep their current names.

The tests in PlotModelTests and RealTimeBarTests drive native routines on Module1 directly. The plot test builds a Plot and sets dates on variables through dfn. It adds variables through dwr, which returns the slot index, or -1 for a null variable or once the table is full. It then asks dwk and dwj for the oldest and newest dates, dwl and dwm for the earliest-starting and latest-ending variable, and dwn, dwo, dwp and dwq for the high and low values, precipitation included. Finally it adjusts showVar through dwu. Other tests call dxf to draw the subtitle, ecv to rescale a real-time bar, ecx to draw high/low ticks, ecq and ecr to set colours, and edb and edh to initialise a text bar and set its message. Each name says nothing about what the routine does.

Module1 is renaming these routines, and the renamed signatures are visible on its side. dwj becomes FindNewestDate, dwk becomes FindOldestDate, dwn becomes FindHighs and dwo becomes FindLows. dwl and dwm become FirstStartingVariable and LastEndingVariable, and elk and ell become FindHigh and FindLow. Since these are internal static methods called from the tests, every call here has to switch to the new names. Otherwise the test project stops building. The remaining renames probably follow the same pattern: dfn to InitDateTime, dwr to AddPlotVariable, dwp to FindPrecipHighs, dwq to FindPrecipLows, dwu to AdjustShowVar, dxf to DrawSubtitle, ecv to RescaleRealTimeBar, ecx to DrawHighLowTicks, ecq to SetBarColors, ecr to SetBarMonochrome, edb to InitTextBar and edh to SetTextBarMessage. I still need to check each of these against its definition before relying on it.

I could leave the old names in place as thin wrappers so the tests compile unchanged. That would keep two names for every routine and defeat the purpose, so I am updating the call sites instead. The mapping has to be exact. In the plot test the FindPrecipHighs and FindLows calls sit next to each other, and both must keep their order and their 0 results. FindPrecipLows in the earlier block sets the precipitation variable's low to 0, and FindLows later moves it to 1, so confusing dwp with dwq or dwo would break these assertions.

Some calls stay as they are: edd in the text bar test, and the helpers strcpy, stub_create_dc and Record. Other test files change in the same way, since the station database and record tests are moving from est, ess, epn, eps, esx, etk and etn to their new names. In the record tests some routines, such as epv and epx, keep their short names for now. I should not invent names for routines that Module1 has not renamed.

No behaviour changes, so every assertion stays as it is. That covers the -1 for a null variable, the index sequence 0, 1, 2, the oldest day of 5 for a single plot and 2 for a multi plot, and the aHour of 1 for a high/low plot. It also covers the rejection once the variable table fills, the showVar adjustments to 3, 0 and 3, and the recorded drawing streams for the subtitle, the rescale and the ticks. A trailing comment after a changed call may end up misaligned. That is cosmetic.

The check is simple: the suite builds and every test passes unchanged, which shows each new name points at the routine the old name did. If a swap slipped through, the precipitation and lows assertions or the recorded output of the drawing calls should catch it.